The battle test that checks a player's own controls is unreliable. It only drives the move stick, the sneak key, the keyboard axis and the fire stick after the whole block that mirrors the rival's moves, stops, facings and skills. By then the match has moved on, and the role's state and the time left are no longer predictable. The test should check the player's own movement, sneaking, firing, painting score and the power-gated trick skill while the match is fresh. It should still show afterwards that the role responds to input once the rival's actions have been mirrored.

Right now the test waits for s2c_BattleStart, checks the score reads "Text: 0 P", and then runs the rival's block. That block covers the c2c_move, c2c_faceto and the other mirrored messages, then asserts that no Hurtstate_lv and no DeathViewWindow show in the last IMGUI dump. Only after that does it drive our own role. It drags Joystick/JMove, releases it and waits for c2c_stop. It pushes axis Horizontal 1 and waits for c2c_move, releases the axis and waits for another c2c_stop. It presses sneak and expects skill 1207, then drags Joystick/JFire and expects skill 1201. It then polls up to 100 times, 20 frames each, until InGameSyncWindow/Skill/trick shows as a Button. Last it asserts the score has left zero and clicks the trick, expecting skill 1206.

My worry is the order. The own-controls part is the long one, because the power poll alone can eat a lot of frames. It also depends most on the role being in a plain, controllable state. By placing it after the rival's mirrored skills, whatever those leave behind lands on our role before we start asserting on our own messages. That includes any state change, knock-on movement or simply elapsed match time. Other battle tests in the project show robots can walk up and kill an idle player, so a long stretch without our own input is probably not a neutral baseline. I would rather check our own controls right after battle start, when the role is idle at zero score and nothing else has touched it.

So I move the whole own-controls block up to just after the zero-score check, and keep the rival block where it is. I also tighten the middle of that block. After the stick release and its c2c_stop, I press and release sneak first, which still has to produce 1207. Then I push the horizontal axis and wait for c2c_move. I release the axis and start the fire drag in the same send, and wait on 1201 directly. I drop the wait for a second c2c_stop after the axis release. The stick release already pins down the stop path, and whether a stop goes out when a fire drag follows at once is probably timing-dependent. Waiting on it would bring back flakiness for no extra coverage. The poll loop, the nonzero score assertion and the trick click with 1206 stay as they are.

Moving the block changes what the rival part proves. Before, our later movement showed, as a side effect, that the role could still act after the mirrored events. To keep that, I end the rival section with a single JMove drag in a new direction, 80 0. I wait for our c2c_move there, after the existing Hurtstate_lv and DeathViewWindow checks. That is cheap, and it says the mirrored traffic did not lock our role.

Edge cases to keep in mind follow from the new order. The trick poll now starts with the JFire stick still held from the drag, just as before, and it is released together with the trick click. Sneak now happens with the role stopped rather than after a keyboard move, so 1207 must still be emitted from standstill. The final "Exception" check on the whole output still covers everything.

The test then pins down, in order, several things. Stick movement and release produce move and stop. Sneak produces 1207 and keyboard movement produces a move. Firing produces 1201 and paints enough to move the score off zero and unlock the trick, and the trick fires 1206. After the rival's moves, stops, facings and skills are mirrored, there is no hurt or death view, and our stick still moves the role.